The outlook bar shortcut leaks a GDI pen every time its hover or pressed outline is painted, and the leaks add up during normal mouse movement. The outline should look the same as today, and repainting it should no longer leave graphics resources behind.

In the picture box paint handler, when the mouse is over a shortcut or pressing it, the code builds a one-pixel Pen in either ShortcutMouseDownOutlineColor or ShortcutMouseOverOutlineColor. It passes that pen straight into DrawRectangle and never disposes it. Paint runs on every hover and mouse-down repaint, so each pass leaves a native pen handle waiting on the finalizer.

I will create the pen in a using block around the DrawRectangle call. The rectangle stays one pixel short in width and height so the outline's right and bottom edges still fall inside the control. I could have cached one pen per colour on the shortcut. But the colours are read from OutlookBar at paint time and could change, and a cached pen would then need its own disposal, so a short-lived pen is simpler. Other places probably leak the same way, such as undisposed dialogs, bitmaps and the band controls that are cleared, so those are worth a look too. A test can check that painting still draws the same outline. A handle-count check during repeated hover repaints would show the leak is gone.